The test scene cannot play the tutorial's stage 0 to its end. When the player is told to drag the held show from the archive onto today's schedule, the tutorial should place it at 09:00 itself. Its fast-forward step, quest board and "Put a show on the schedule" quest should then follow. In the scene as built, the release is not handled that way, and the archive's card container is not reachable for a drag. The scene needs to behave like the game here, so the rest of stage 0 and its quest can be covered by tests.

The scene is assembled from a list of `Part` entries, one per component type, mostly in alphabetical order. `Tutorial` sits near the end, after `ToggleSprites` and before `UnderConstructionStudio`, well after `NewDragAndDrop`. The `Archive` part sets lengths for its agency-item arrays, one inactive popup, and values for the three `TelecastLength` cards and `dialoguePopup`. It gives no value for `ArchiveParent`.

There are two problems. First, a script that wants to drag the archive's first card has to address it as `Archive.ArchiveParent.children[0]`. With no `ArchiveParent`, there is no container to reach, and probably nothing that the archive's own code can parent its cards to either. Second, the order of the parts probably decides the order in which components run `Update`. On the frame that releases the tutorial's drag, `NewDragAndDrop` sees the release before `Tutorial`. The tutorial's `TutorialDrop`, which is meant to place the held show at 09:00 whatever slot it lands on, then comes too late. `NewDragAndDrop` treats it as an ordinary drop.

For the container, I give `Archive` the `ArchiveMenu` screen as `ArchiveParent`, using the same `Screen(...)` helper as elsewhere. The cards then hang under a real object that a drag command can name. For the order, I could try some other way to make `Tutorial` update first. The scene description already expresses order through its list position, though, so the plain fix is to move the whole `Tutorial` part, unchanged, to just before `NewDragAndDrop`. Its values and listeners stay as they are: `QuestRewardsAmount`, `WorkingFirstStudioScript`, and all the button and toggle listeners. This breaks the alphabetical layout on purpose, so I leave a comment. It states that `Tutorial`'s `Update` must run before `NewDragAndDrop`'s, and why, so nobody "tidies" it back.

I need to watch the edges. The tutorial takes the drop only while it is in that sub-step. Once stage 0 ends and the tutorial object goes inactive, `NewDragAndDrop` must again be the only handler. A show dropped on slot 14 should then start at 14, not 9. Running `Tutorial` first must not make it swallow releases it has no business with. I should also check that no other part relies on `Tutorial` having been created later. Since only the position in the list moves, that seems unlikely, but the `WorkingFirstStudioScript` lambda reads the `BusyStudios` group. I believe it is evaluated lazily, but I will confirm that.

No game code should need to change. The fix is only in how the test scene is laid out. Existing tutorial tests that click through the earlier steps should be unaffected, so I will rerun them.

The new test should play stage 0 through to its end:
- Click through the speech, then drag `Archive.ArchiveParent.children[0]` onto `PlayTelecast.TodaySlots[14]`.
- Check that the sub-state advances to 21, the schedule has 7 entries, entry 5 starts at hour 9, and the archive's first child is tagged "Dragable".
- Continue through the fast-forward step and the quest board. Check the final speech text, the `EndedStageZeroInTutorial` log line, `TutorialState` 1, the inactive tutorial object and the quest text.
- Take the show off the schedule and drop it again. The new entry should start at hour 14, and the quest-done marker should go from inactive to active.
- Check the saved prefs: only the first quest is done, and `StageZeroCoins` is 1000.
- Check that no exception appears after the first drag.